Several test classes that read what the game writes to the console each carry their own copy of the same plumbing. Each one redirects Console.Out to a private StringWriter in its constructor, restores it in Dispose, reads the captured text, and wraps the run-frames-until-done helper. The copies have drifted. UpdateTests keeps its own RunUntil loop. The asset tests call TestSetup.Read(_log) wherever they need the log. I want the asset tests, and the others, to share a single definition of this capture and waiting behaviour, so that the classes behave the same and new tests have less boilerplate to copy.

AssetTests implements IDisposable directly. It holds its own _log StringWriter and remembers the original Console.Out in _stdout. The constructor calls Console.SetOut(_log) after TestSetup.BuildGame(), and the configs are loaded only once, guarded by s_configsLoaded. Dispose restores stdout and calls TestSetup.ClearLists(). A private RunUntil forwards to TestSetup.RunUntil with _log. The assertions read TestSetup.Read(_log) each time. NetTests, AlertTests and UpdateTests repeat the same fields and SetOut calls. UpdateTests even carries a second copy of the ten-second frame loop.

The fix is one abstract base, ConsoleLogTests, next to TestSetup. It holds a protected _log, which AlertTests and NetTests still pass to InitUIRoot and UpdateTests clears directly. It also holds a private _stdout, redirects the console in its constructor and restores it in a virtual Dispose. It exposes a Log property and both RunUntil overloads, the delegate form and the "until this text is shown" form. I could have added static helpers to TestSetup instead. That would still leave every class to manage SetOut and restore on its own, and that pairing is exactly what should not be duplicated. Since none of these classes has another base, inheritance fits. With that in place, AssetTests derives from the base, drops its fields and its RunUntil, overrides Dispose to call base.Dispose() and then ClearLists, and uses Log in its three Contains assertions.

Ordering changes slightly. The base constructor runs before the derived one, so the console is now redirected before TestSetup.BuildGame() runs, not after. Any build output then lands in the log rather than on stdout. That seems acceptable, and probably better for failure messages, but it means a later Contains check could match text from the build. The expected strings are specific error lines, so I don't expect false matches. The one-time config load still runs under redirection and waits through the inherited RunUntil. Its output goes into the first test's log, as before.

Alongside this, TestSetup.RunUntil loses its seconds parameter and is fixed at ten seconds, since no caller passes it any more. UpdateTests switches to NetTests.Web instead of starting a second server, and uses ClearLists. The existing tests should still pass, with no test needing new assertions. What matters is that each class still sees its own output in Log, and that stdout is restored after every test, even the ones that fail.